The certificate-signing code is hard to read. The native crypto calls it makes, to open the system store, find the signing certificate by thumbprint, read its key-provider property and close the store, go through wrapper names with unexplained numeric suffixes. Local names such as `csNew` and `sStore` don't say what they hold. The goal is for every call site in the signing path to use the ordinary Windows CryptoAPI function names and descriptive local names, so the code can be checked against the platform documentation. Signing behaviour must not change at all.

`Sign(string csr, ...)` decodes the base64 request into `csNew`, passes it to the byte-array overload and re-encodes the result. The routine that locates the signing certificate opens the local-machine system store read-only through `Win32API.All.CertOpenStore2` and holds the handle in `sStore`. It copies the thumbprint bytes into a `HASH_BLOB` and finds the certificate with `CertFindCertificateInStore4` using `CERT_FIND_HASH`. It asks `CertGetCertificateContextProperty2` for the size of the `CERT_KEY_PROV_INFO_PROP_ID` block, then frees the blob and closes the store with `CertCloseStore2` in the cleanup path. The logic is fine. The suffixes carry no meaning a reader can see, and `csNew` and `sStore` are just as opaque.

I want the plain CryptoAPI names at every call site. That probably means the declarations in `Win32API` are renamed at the same time, so every caller has to move in step or the build breaks. The sibling signing file makes the same calls and gets the same treatment: `CertOpenStore`, `CertFindCertificateInStore`, `CertGetCertificateContextProperty`, and locals like `nameLength` and `keyProvInfoSize`. I'd rather rename outright than add unsuffixed aliases next to the suffixed ones. Two names for one entry point would keep the confusion alive.

The risk is overload resolution. If the suffixes once kept several declarations of the same function apart, those overloads now share a name and resolve only by signature. The size query passes `null` for the buffer with a `ref uint` length, and a bare `null` could become ambiguous, or quietly bind to a different declaration, if more than one overload accepts it. I need to look at the declarations and confirm each call still lands on the intended one. Any other callers of the old suffixed names elsewhere in the project also need a search.

Nothing behavioural should move. The `keyType = 1` default stays, the thumbprint must still be raw bytes rather than hex text, and the comment about closing the store while returning the context still holds. A test should sign a known CSR with a certificate located by thumbprint in a local-machine store. It should confirm the output decodes as a certificate and that `certName` matches the request subject. A second test with an unknown thumbprint should confirm the "Finding signing cert" failure still surfaces.